Cashiers need to look up the invoices rung up during the current shift and reopen one of them into the cashier screen for review or correction. Nothing currently checks that this works: that the shift's invoices appear in the transactions list and that double-clicking one loads it back into the cashier with its lines intact. The UI test harness also cannot drive this flow, because it breaks down when a window it is scripting opens a second window that the test also needs to act on. Both the flow and the harness need fixing so this path stays covered.

The harness that runs login-driven UI tests keeps a dictionary, whenShown, from form type name to an action. Today a single 300 ms timer looks through Application.OpenForms on each tick, picks every visible form whose type name is a key, removes the key, runs the action and then closes the form. That is enough when each scripted window finishes its work and closes before the next one appears. It stops working once an action opens another window that the test also has to script.

That is exactly what happens when a shift's invoices are browsed. The frmCashier action calls the menu handler استعلامالحركاتToolStripMenuItem_Click, which opens frmTransactions and probably waits there in a modal loop until the list closes. As I understand it, the only timer is still inside the tick that is running the cashier action, so frmTransactions never gets its own action run. The list would then sit open and the test would hang or time out. I cannot get around this by reordering the actions, because the cashier action cannot return until the list window has been dealt with.

The fix is one timer per entry in whenShown, created from a snapshot of the dictionary taken before anything starts. Each timer looks only for a visible form with its own type name. The cashier's timer can then stay blocked inside the menu handler while the list's timer fires in the nested loop, clicks btnOk, reads the grid and double-clicks. I will keep removing the entry before invoking, and I will skip the tick unless whenShown.Remove reports that it actually removed the key. That way a tick that fires again while the action is still running, or after the action is done, does nothing. Exceptions still go to shownFailure, and the form is still closed after its action. Starting and disposing now have to loop over the list of timers rather than touch a single one. An entry whose value is null still just closes the form when it appears. For frmLogin, that probably covers the login form if it shows up again after the cashier closes.

There are edge cases. Every timer, even one whose form never appears, keeps ticking until the finally block disposes it, which costs nothing. Because the key is removed before the action runs, an action that opens a second instance of the same type will not be scripted twice. Tests that already have only one window scripted at a time should behave the same as before.

The new test seeds the cashier rows and an open cshcount shift with book 'A'. It sets posstat's Vch_book to 'A', gives user 1 a puaccess entry, and adds an Apple stock item, a cashpage header for batch A0000007 in shift serial 1, and one cashtrns line for 00000101 with quantity 2 at 2.5. The list action presses btnOk, collects the VoucherID values from gridTransactions, makes the A0000007 row current, and calls gridTransactions_DoubleClick. After the menu handler returns, the cashier action reads newBatch and counts the gridData rows whose StockID is 00000101.

The assertions pin three things. The shift's invoice appears in the list. The reopened batch is A0000007. Exactly one line for the item is loaded, so reopening neither loses the line nor duplicates it.